Only the player's animation tables carry the trailing empty frame that Base00Player.SetAnimeDt reads before it wraps back to the first frame. Every character's move and damage animation table should end with that frame, so the read stays in range for enemies too.

Today the player's NewAnimeMvDt and NewAnimeDmDt call the base builder, set animMax to the table's row count, and then copy the table into one that is a row longer. That empty row exists because SetAnimeDt reads the row at the frame count before it goes back to the start. Enemy subclasses get tables straight from the base SetAnimePr with no extra row, so the same read runs off the end for them. Padding each subclass one at a time would copy the player's fix many times. The better place is SetAnimePr, which every table goes through. It can allocate n + 1 rows and leave the last row zeroed.

Once the base pads, the player's own AddEndKoma would add a second empty row, so I delete it. animMax becomes the row count minus one, which is still the real frame count. The player's death table now has 11 rows and enemies' have more than 11. The elbow and headbutt tables grow from 4 to 5 rows. The loop that checks frame time and hurt boxes must skip the last row, because that row is all zeros. Callers that edit pr, such as the shortened 10th death frame, still write real rows, so they are unaffected. I should still check whether any table is built without going through SetAnimePr, since such a table would probably still lack the extra row.